Shutting the helicopter's engine down misbehaves in three ways. As the main rotor winds down, the engine sound's pitch can drop below zero instead of fading out to silence. The tail rotor's spin is driven from the main rotor's value during shutdown and start-up rather than from its own. And when the tail-rotor input is released, the tail rotor's velocity does not ease down; it snaps to zero. The sound should run down to silence and stop there. Each rotor should slow and speed up from its own state, and the tail rotor should coast down smoothly.

In the audio block, when the source's pitch is above rotor_Velocity and the velocity is below 0.2 but not negative, the pitch is reduced by Time.deltaTime / (rotor_Velocity * 100). The only guard is that the pitch is at least zero before the step. Nothing stops that one step from going past zero. As rotor_Velocity nears zero the step grows very large. At exactly zero the division gives infinity, which drives the pitch to negative infinity. I will keep the existing formula and clamp the result with Mathf.Max(0, …). That also covers the zero-velocity case, because the maximum of 0 and negative infinity is 0. Adding a special case for zero velocity would do less than the clamp does.

In the rotor-rotation block, the engineOff branch sets tail_Rotor_Rotation = Mathf.Lerp(rotor_Rotation, 0, …). The starting branch lerps the tail toward rotor_Rotation. Both look like copy-paste slips: the tail simply takes on a value derived from the main rotor's angle. Each branch should lerp tail_Rotor_Rotation from its own current value, with the same rate factors as the main rotor.

The tail-velocity problem comes from `float lastValue = 0;` being declared inside the else branch. It starts at zero every frame, so Mathf.Lerp(lastValue, 0, …) is always zero and no decay ever happens. I will make lastValue a private field so it persists between frames. The final branch will assign the lerped value back to it, as well as to tail_Rotor_Velocity, so the decay carries on from frame to frame. I still need to check whether the branches that handle tailRotorDirection, such as the one that sets 0.5f, also seed lastValue. If they don't, the decay starts from whatever the field last held rather than from the velocity just applied.

For tests, I want a shutdown run stepped frame by frame that records the lowest value reached and asserts it stays at zero and never goes below. The existing engine start/stop test should keep passing with the tail-rotor pivot intact. The other gameplay tests in that suite, such as dust emission and the surfaces' rest angles, relate to other files and should simply stay green.